The shared SChannel base test logic is hard to read because of its naming. The value read from the ideal settings map is called `actualsettingModel`, so it looks as if ideal and actual values are mixed up when they are not. There is also a one-letter list name, a registry path variable that says "Channel" instead of "Schannel", and an extra alias for the flagged-item counter. I want the names to say what each value is, so the ideal-versus-actual comparison can be checked at a glance. Behaviour and output must not change.

The base class for the SChannel group tests does three things. GetPossibleSeverities gathers every Item2 severity from GetIdealGroupSettingMap() and adds Severity.None. A registry reader opens RegSchannelPath plus GetSchannelGroup() under LocalMachine. The comparison loop goes over the ideal map's keys. For each key it gets the ideal tuple, compares its Item1 with the actual enabled flag, raises assignedSeverity to the larger of the two severities when they differ, increments flaggedItemIDCounter, and records a SettingOutput. The logic looks right. The problem is the names.

The worst name is in the loop. TryGetValue is called on idealGroupSettingMap, yet the out variable is named actualsettingModel. Its Item1 is then stored in a local called `enabled`, which sits next to isActuallyEnabled. Anyone reading `enabled != isActuallyEnabled` has to trace back to see which side is the ideal one. I'll rename these to idealSettingModel and shouldBeEnabled. Then the check reads as "should be enabled versus is actually enabled", and the SettingOutput arguments (actual, ideal, severity) line up with what they mean. In GetPossibleSeverities, `o` becomes possibleSeverities. In the registry reader, regChannelGroupPath becomes regSchannelGroupPath, to match regSchannelGroupKey and RegSchannelPath.

After the loop there is `var flaggedItems = flaggedItemIDCounter;`, which exists only to be passed to the TestResult constructor. The summary entry "Number of non-ideal settings" already uses flaggedItemIDCounter. So I'll drop the alias and pass the counter directly. Both places then clearly report the same number. I considered renaming the counter itself, since it is a count and not an ID. That would touch more lines, so I'll leave it.

Nothing else in the method changes. The missing-key path that leaves the map empty stays as it is. So does the branch where a key is absent from the actual map, the severity maximum, and the summary text. The derived cipher, hash and key-exchange tests call into this base class and read result.FlaggedItemCount, so renaming locals here does not affect them. In the same pass I'll inline their single-use `recommendation` strings straight into recommendations.Add. I'll also rename the loop variable in the test runner from testInfo to test, because it holds an ITest, not a TestInfo.

Since this is only renaming, existing tests should pass unchanged. A good guard test would feed a known mismatch between ideal and actual settings. It should check that the flagged count equals the summary's "Number of non-ideal settings". It should check that each SettingOutput has the actual value first and the ideal value second. And it should check that the result severity is the highest Item2 among the mismatched settings.